The partial files of `BraroroCloudConfig` no longer agree on member names, so the class does not build as one type. The initialization and settings code still uses its own names for shared state and helpers: the account version, the account hash, the shutdown token, the 400/403 error handler, and the credential passed when signing. The other partial files now use a different set. Please bring initialization and settings loading onto the same shared members as the rest of the class. Startup sync, session checks and error reporting should then run through one consistent set of state.

`InitializeAsync` and the settings loader take a snapshot of the session through `AccountVersion` and `GetAccountHash()`. They link their cancellation to `_shutdownToken` and route 400/403 bodies to `HandleSettingsError`. They also keep their own fields: `_initializingAccountVersion`, `_levelSyncRequestVersion` and `_settingsAccountHash`. The other partial files have settled on different names for the same ideas. The generation is `_operationGeneration` and the scope comes from `CurrentNetworkScope()`. The class-wide token is `_periodicSyncCancellation`, the error path is `ReportFailedResponse`, and requests are signed with `SecretKey`. With each file naming things its own way, the type does not compile as one class. It is also hard to check that every async path compares against the same generation and scope.

I considered adding thin aliases, such as an `AccountVersion` property forwarding to `_operationGeneration`. I am not doing that. Aliases would keep two vocabularies alive, and readers would still wonder whether `IsCurrentSession` and the time-sync check use the same snapshot. Renaming the call sites to the shared members is the smaller and clearer move.

The mapping is mostly one to one. The session snapshot becomes `_operationGeneration` plus `CurrentNetworkScope()`, and both linked token sources join `_periodicSyncCancellation`. The remaining renames are:
- `CreateInitializationContext` → `GetReadyBootstrapGate`
- `StartPeriodicSync` → `StartPeriodicTimerAsync`
- `UploadLocalSnapshotAsync` → `CreatePriceLevelUploadTask`
- `GetMergedSnapshot` → `CreateLevelsUpload`
- `LoadSnapshotFromServerAsync` → `FullSyncWaitedAsync`
- `GetSessionJournal` → `GetJournal`

The fields move to `_runtimeGeneration`, `_levelSyncEnablingGeneration` and `_settingsScope`. The settings request passes `SecretKey` where it called `GetPublicKey()`, matching what the time endpoint call in the other partial passes. The 400/403 branch calls `ReportFailedResponse` with the same arguments it passed before.

One place needs care. Local level capture moves from `CaptureLocalLevelsAsync(startVersion, startAccountHash)` to `GetSyncJournalAsync`, which takes the scope first and the generation second. Swapping the arguments is easy to get wrong, and an int and a string would not compile if swapped. Even so, I'll keep it explicit.

The semantics must not drift. `_runtimeGeneration` is still set to the start generation just before the upload and load stage. The finally block still resets it to -1 only while `IsCurrentSession(startVersion, startAccountHash)` holds, so a stale run never clears a newer session's marker. `captureLocalLevels` still compares the enabling generation to the start generation, or falls back when the server has no levels version. The device preference is still saved only when this session made the sync request. In the settings loader, the journal is loaded on a worker thread and the session is checked again afterwards. `_settingsScope` is written only after that recheck passes.

Other partials, such as the page fetcher, the server level update path and the quota fallback, are being renamed alongside. I still need to look at the remaining files for leftover references to the old names.

The build itself is the first check. Beyond that, a test should switch the account or bump the generation while `InitializeAsync` awaits the clock sync or journal load. It should confirm the run returns false and leaves `_runtimeGeneration` and the error state alone. A second test should confirm that a normal run resets `_runtimeGeneration` to -1. A third should confirm that a 400 or 403 from the settings endpoint reaches `ReportFailedResponse` with the captured generation and scope, and that the method returns null. It is also worth pinning that cancelling `_periodicSyncCancellation` aborts both initialization and the settings fetch.